This part of the main export form (MelroliaExportForm) is out of step with the shared helpers. Its class-level COM-visibility and permission attributes are the same ones the other partial files of the class declare. Several of its calls into AppUtilities and LocaleSettings use member names that are no longer the current ones. I want this file brought in line so the whole form builds cleanly. Plugin temp-file registration, host message boxes and the post-export notice with its "don't show again" follow-up must keep working for plugins.

This file holds the part of MelroliaExportForm that implements IMelroliaExportPluginHost. ExportPluginHost_TempFileAdd passes a file to AppUtilities.AddTempFile. ExportPluginHost_MsgBox returns AppUtilities.ShowHostMessage. Further down, a notice is raised through AppUtilities.ShowSuppressibleMessage with a bSuppress flag. If the user sets that flag, a string is composed from StringTable entries, the product name and LocaleSettings.FormatFolder(LocaleSettings.InstallFolder), and handed to AppUtilities.ApplyRegistryKey. The class also carries ComVisible(True) and a FullTrust PermissionSet demand.

The other partial declarations of the class are to drop those same attributes. Leaving them here keeps the parts inconsistent. ComVisible cannot be applied more than once, so it probably belongs on at most one part, if anywhere. The PermissionSet demand is probably not wanted any more either. Removing both here matches the sibling files.

For the helper calls, I'm going to use the names the rest of the form will use. A sibling partial will read the install folder with LocaleSettings.GetValue(LocaleSettings.InstallFolder), so this file should do the same instead of FormatFolder. Temp files go through AppUtilities.RegisterTempFile. Both message paths go through AppUtilities.ShowMessage, and the composed string is passed to AppUtilities.OpenUrl. I could write thin wrappers that keep the old names, but that would leave two spellings of the same operation across the class. Renaming at the call sites is the smaller change and easier to follow.

The risk is in the ShowMessage overloads. One call passes an IMelroliaExportPluginHost.MelroliaMsgBoxStyleEnum and must still return a MsgBoxResult. The other passes an AppUtilities.MessageSeverity, a Boolean and a title. I still need to confirm that each call resolves to the overload I expect, and that neither is ambiguous or silently converts the enum. The Boolean in the five-argument overload must be ByRef. If it is ByVal, bSuppress stays False and the follow-up branch never runs, with no error to show it. I also need to check that OpenUrl accepts the composed string as-is, and that GetValue returns the folder in the form the concatenation expects. That form is currently produced by FormatFolder. Any other callers of the old AppUtilities and LocaleSettings names across the project need the same treatment.

A test should pin down four things. First, TempFileAdd registers exactly the given path. Second, HostMsgBox returns whatever result the helper yields for each style value. Third, when the notice is dismissed without suppression, nothing is opened. Fourth, when suppression is chosen, OpenUrl receives a string that ends with the install-folder value from GetValue. A build of the whole class is also needed to confirm that no partial part still declares the removed attributes in a conflicting way.